In fixed-point payout display mode, the trade box text shows the wrong multiplier. A payout of 85 percent should read 1.85, but with an integer PercentagePayout the division truncates and the box shows 1. Fix the multiplier so fractional values come through. The duration-type and trade-box-type enum members also read poorly (Date, TimeSpan, Nhl), so they should be renamed to clearer names and every usage updated, so traders see correct payouts and the code reads plainly.

FormatText builds the status text for a trade box. It branches on DurationType and then, for HighLow boxes or new-high-low boxes with a positive PercentagePayout, appends the payout unless the status is Cancelled, Suspended or Unknown. In FixedPoint mode it appends 1 + PercentagePayout / 100. The existing comment already admits this only works "provided PercentagePayout is not an integer type". If the property is integral, 85 / 100 becomes 0 and every sub-100 payout shows 1. Dividing by 100.0 forces floating-point division when the property is integral, so that caveat goes away. I prefer this to casting at the call site or changing the property's type, which would ripple through other code. One side effect needs checking: the double is turned into a string through implicit concatenation. That uses the current culture and default formatting, so some values may come out as 1.8500000000000001 or with a comma decimal separator. I still need to check whether the other display branch formats explicitly.

I'm also renaming EDurationType.Date and TimeSpan to FixedExpiration and FixedDuration, and ETradeBoxType.Nhl to NewHighLow. The enum declarations and every usage must change together, including FormatExpirationTime and anything else that switches on these members, or the build breaks. A test should pin down that a HighLow box with payout 85 in FixedPoint mode appends " - 1.85". It should also cover an exact case like 100 giving 2, and confirm that a NewHighLow box with a zero payout gets no suffix.